When a blood-liquid purchase comes back from the shop with a status other than "success", the player still gets the potions added to the warehouse and the price charged, even though the error banner shows. A failed purchase should leave the stock and the player's money untouched, and still show the error.

In the shop reply handler for the blood liquid window, the status check only chooses which yellow banner to show. After that if/else, the code unconditionally calls pvz_wareHouseManager.addTool with toolID_choosed and amount_buy, refreshes the liquid amount label, and charges price times amount through game_manager.changeMoney. So a "fail" reply still grants the items and deducts money. The comment there even says this happens whether or not the status was "success", which is exactly the bug.

The fix is to move the add, refresh and charge into the success branch. The reset of amount_buy and shopInfo_choosed must stay after the if/else so that any reply clears the pending purchase and a later reply can't reuse it. A test should buy a second item after a successful first purchase, answer it with status "fail", and check three things: the buy request went out once, the "Something went wrong." banner appears, and the liquid count for that slot and the player's money are unchanged from before.